The dataplane tests load their network plan by deserializing JSON and calling Dataplane.Configure directly. The real page does not do this: it sends the plan as a command of type "config". The tests should feed the plan through that same command entry point, so they cover the path the page uses.

Right now the test helper Plan deserializes a {"net":{...}} object with Program.Json, calls Dataplane.ResetForTest, and then calls Dataplane.Configure(m["net"]) itself. Its comment says the plan goes through Plcsim.Config. So the test skips the command routing that the page now uses, /api/cmd with {type:"config", net}. If the hand-off from Plcsim.Command to Dataplane.Configure broke, these tests would not notice.

I'll have Plan build the same JSON the page sends and pass it to Plcsim.Command. Command then forwards it to the dataplane. Without plcsim-bridge.exe, Command reports that the bridge is missing, but the plan is still applied. I need to check that this really holds on test machines with no bridge. The order also needs care: ResetForTest now runs after Command. I should confirm that the reset does not throw away the configuration Command just applied. Then the existing tests over h1, h2 and hx should keep passing, and they will pin down the routing.